The JsonObject-to-query-string conversion copies keys and values through without URL-encoding them. A value containing a space, '&' or '=' therefore changes the query or form body, and GET and form POST requests carry the wrong fields. Keys and values should be percent-encoded so that each field reaches the server intact.

Today ToQryString joins each pair as "key=value" with '&' and does no escaping. The code comments on this itself. A value like "x y&z=1" therefore splits into an extra field z, and the space is sent raw. Since PostForm and Get both send the query built from the JsonObject, both are affected, which is probably why the test checks each of them. I will run each key and each value through Uri.EscapeDataString. It does RFC 3986 escaping, so a space becomes %20 rather than '+', '&' becomes %26 and '=' becomes %3D. A null value comes out as an empty string via the interpolation, not a crash.

In the test I will add a field c with the value "x y&z=1". The POST body and the GET query should then both end in c=x%20y%26z%3D1. ToPostManBody should stay unencoded and show "c:x y&z=1", so the Postman display still reads naturally.